The "extract to property" suggested action in the DotHTML editor sometimes throws instead of quietly not being offered. This happens when the file context or its design-time tree isn't available yet, or when no data context can be resolved for the control. When the action does run, the change to the view model's C# file sometimes does not stick even though the markup is rewritten, leaving the two out of sync. The action should stay hidden or fail quietly when information is missing. When it runs, it should update the view model source reliably.

Both CanApplyAsync and ExtractToPropertyAsync find the design-time control node by writing `await context?.DesignTimeTree?.GetRootAsync()`. The null-conditional operators only make the task expression null; they don't make the await safe. If the context or its DesignTimeTree is null, the code awaits a null Task and throws a NullReferenceException. I'll test DesignTimeTree for null first, await GetRootAsync only when it exists, and otherwise use null, so that FindControl is skipped through the existing `?.`. With a null node, the property lookup already yields nothing. CanApplyAsync then takes its false path and ExtractToPropertyAsync reaches its null type check.

CanApplyAsync also dereferences `.Locations` on the result of GetDataContextForControl. That result can probably be null when no data context symbol resolves. Making that access null-conditional short-circuits the whole chain, including FirstOrDefault and SourceTree, so dataContextLocation becomes null. I still need to check that the code after it handles a null location by returning false rather than using it.

ReplaceSyntaxTree takes the document from context.RoslynProject. That project is probably a snapshot captured when the context was built. If the workspace has changed since then, the new solution is based on an old version, and applying it against the workspace can fail. That failure goes unnoticed because the result of TryApplyChanges is ignored, so only the markup changes. Taking the document from context.RoslynWorkspace.CurrentSolution bases the edit on the latest state. Refreshing the whole context would be heavier and would reintroduce the same race.

Tests should cover three cases. First, a context with no design-time tree, where CanApplyAsync returns false and ExtractToPropertyAsync does not throw. Second, a control with no resolvable data context. Third, an extraction done after an unrelated edit to the workspace, which should still change the C# file.